If a caller configures a camera blend before it has its first target, those settings are quietly replaced with the defaults the moment the first target arrives. Separately, the completion callback fires on every update once the blend has finished, not just once. Callers need their own settings respected and a single completion notification.

When the first target arrives, the update path stores it in _targetState and _targetCamera. It then always calls Setup(CameraSetup._pDefault), so a caller's earlier Setup with its own duration, easing and callback is overwritten. I'll make the default setup conditional on _blendState still being null. That way a prior Setup survives and a fresh blend still gets defaults. I'm assuming Setup is what populates _blendState. I need to check that, because otherwise the guard never trips. At the end of the update, _onComplete is invoked whenever _clock >= _duration, so it repeats on every later call. I'd rather clear the field than add a "completed" flag. I'll copy the delegate, null the field and then invoke the copy. A callback that calls Setup again can then install a new _onComplete that isn't wiped. Zero duration still fires on the first call. I'll update the comment to match.

A test should set up a blend with duration 2, linear easing and a counting callback before any target. After one update it should check the interpolated midpoint position, then run several more updates and assert the callback ran exactly once.